In `getStarColor`, the local variable names disagree with the colour channels they end up in. The variable called `greenValue` actually feeds the blue channel, and `blueValue` feeds the green one. The final `Color` call only comes out right because its arguments are passed in swapped order. Anyone reading or tuning the temperature curves will edit the wrong channel. I want the names to match the channels they produce. Star colours for every temperature and Doppler shift must stay exactly as they are today.

Right now `getStarColor` scales the temperature by 0.10352 and the Doppler shift, then builds three channel values. The curve stored in `greenValue` reaches 255 above 650 and falls toward 0 as the star cools. That is the blue channel of a blackbody colour. The curve stored in `blueValue` peaks near 250 around 650, eases down to 115 for very hot stars, and drops toward 80 for cold ones. That is the green-channel shape. The return builds `new Color(redValue/255, blueValue/255, greenValue/255)`. Since `Color` takes red, green, blue, the misnamed variables land in the right channels, so the rendered colour is correct and only the naming is wrong.

The fix I want is purely semantic. I will swap the names throughout both threshold blocks so the 255-saturating curve is `blueValue` and the mid-peaking curve is `greenValue`. Then I will pass them in natural order, `redValue, greenValue, blueValue`. I will also reorder the declarations so they read red, green, blue. I don't want to just fix the call order and leave the blocks alone, because that would change the output. The same goes for relabelling only the return, since the names would still lie. The thresholds, the constants and the red computation stay untouched.

The risk is a partial rename that silently swaps the green and blue channels. A test should call `getStarColor` at several scaled temperatures: below 200, inside each band up to 650, between 650 and 1000, inside the range below 10700, and above it. It should also try a few Doppler factors. It should assert that the red, green and blue components match the values the current code gives, including the 115 green floor and the full-blue 255 for hot stars.